The connector's size and time limits are written as bare numbers scattered through the code: the 30-second cap on a native call, the 1 MiB reply ceiling (used in several places, some less 1 KiB for the envelope), and the 64 KiB cap on incoming request data. Because each is typed out where it is used, it is easy to change one copy and miss another, and hard to see what the limits actually are. I want each limit defined once and used everywhere it applies, with the behaviour at every boundary left exactly as it is today.

Right now NativeDispatcher repeats its limits as literals. It cuts the call budget at the smaller of the remaining deadline and TimeSpan.FromSeconds(30). It refuses a declared Content-Length over 1024 * 1024 - 1024 before reading anything. It refuses again while streaming if body.Length + read would pass that same figure. Finally, it fails the reply if the serialized envelope from ToUtf8 is longer than 1024 * 1024 bytes. ConnectorRequest separately refuses input over 64 * 1024 bytes before parsing. The two reply checks in the middle must stay the same number, and nothing in the code ties them together.

I plan to move these into ConnectorLimits, a shared home with MaxRequestSeconds, MaxReplyBytes and MaxRequestBytes, and reference them at each use. One shared place is better than a private constant in each class, because the request cap and the reply cap describe the same connector contract. Keeping them together makes that contract readable in one spot. I am leaving the 1024-byte envelope allowance as a literal subtracted from MaxReplyBytes. It is a margin tied to how this dispatcher builds its reply, not a limit callers care about. The comments that spell out 30 seconds, 1 MiB and 1047552 bytes stay, so the constants need to keep exactly those values or the comments become wrong.

Boundaries must not move. The timeout still uses a strict less-than to pick the remaining time. The Content-Length and streaming checks still reject only when strictly greater than MaxReplyBytes - 1024. The final envelope check still accepts a length equal to MaxReplyBytes. The request check still rejects only lengths above MaxRequestBytes. MaxRequestSeconds goes into TimeSpan.FromSeconds, so an integer or double constant both work. The byte limits are compared with a nullable long, with the long body.Length + read, and with int lengths, so an int constant fits. Other places that might still hard-code these numbers probably exist and need a search.

Tests should pin each edge. A body of exactly 1047552 bytes passes and one byte more fails with reply_too_large, both with and without a Content-Length header. A serialized reply of exactly MaxReplyBytes is returned while one over fails. Request data of exactly 64 KiB parses and 64 KiB plus one is refused. A request with more than 30 seconds left is still cut at 30.